Every unit type's exhaust animator is explicitly set to null during setup, so no unit gets an exhaust animation. Units should all share the basic exhaust animation. The test should guarantee this, so a unit type never again ends up without exhaust.

Right now the GameEntityTypeData constructor creates the unit's main animator and, when needsStealthAnimator is set, its stealth animator. Then it assigns AnimatorExhaust = null outright. That explicit null wipes the exhaust for every type. The shared static GameEntityTypeData.animBasicExhaust exists, so the intent is probably that all units use it. I'll delete the null assignment so the constructor no longer overwrites it. I still need to check how AnimatorExhaust gets its value once that line is gone, likely from an initializer or default pointing at animBasicExhaust. Loading an exhaust animator for each type is the other option, but it would need art files per type that probably don't exist.

For the test, I'm extending the loop that already runs over every GameEntityType between None and Length and checks that each system slot's category matches its default system type's category. I'm adding an Assert.Same on AnimatorExhaust against animBasicExhaust. It has to be reference identity, not just non-null, because the point is that every type shares the same instance. The test name changes to cover both checks.